Our XML doc comments are written two ways. Some `<summary>` blocks open and close on their own lines, with the text in between. Many others squeeze the whole summary onto one line. In the social login manager almost every member uses the one-line form, and the same mix turns up in the asset-bundle loader, the save-data classes, the store code, the disk helpers and the quest state. I want every summary in the project written the same way, as the three-line block, so the comments read alike. The wording of every comment and all code must stay exactly as it is.

In this manager, ten members carry a one-line summary, with the opening tag, the text and the closing tag all on one line. They are `AllowCreate`, `getSocialApi`, `Apis`, `Login`, `Link`, `Run`, `Switch`, `GetLinkedUsers`, `GetLink` and `Summary`. Elsewhere the three-line form is already in use. The summary on the `SocialApi` class, for example, closes on its own line just above the class declaration. So the project has no single convention, and I want to settle on the form that already exists rather than introduce a third.

I could go the other way and collapse every summary onto one line. I'm not doing that. Several of these texts are already long, such as the ones on `Summary`, `SignIn` and `AllocateBufferFile`, and long lines are exactly what makes the one-line form hard to scan. The three-line block also leaves room for a second sentence or a `<remarks>` tag later without reshaping the comment. Because the block form is already present, converting toward it is the smaller and more predictable move.

The edit is mechanical, and the main risk is changing more than the layout. Every sentence must come across word for word, keeping the odd phrasings, the quoted section names like "Common" and "Inventory", and the numbers such as the 32 blocks in the `DiskUtils` comment. The new lines need the same indentation as the line they replace. That means four spaces inside `SocialApiManager`, eight inside `FluxCore` and the quest namespace, and none at all for the `FluxCommonData` and `FluxInventoryData` class summaries, which sit at file level. Field comments in `FluxCommonData`, on `LastUpdateTime` and `LastDevice`, and on `OnLoginSuccess` in `SocialApi` get the same treatment as method comments. So does the summary on the nested `CallbackContractResolver` class.

There is no behaviour to preserve beyond compilation. These are comments, so the compiled code is unchanged. The generated XML documentation gains leading and trailing whitespace inside each summary, which documentation tools normally trim. Nothing in the manager's logic is touched: the vendor lookup, the login coroutine, the linking flow and the linked-user queries all stay as they are.

The change has to cover the whole project, not just this file, or the inconsistency just moves somewhere else. I'll sweep every `/// <summary>` that has text after it on the same line, including the asset-bundle `DownloadInfo`, the store's payment getters, `DiskUtils` and the quest state predicates. A few files probably aren't in my first list, so I'll search rather than rely on memory.

For verification, the useful check is textual. After the sweep, a search for a summary tag followed by text on the same line should find nothing, and neither should a search for text followed by a closing summary tag on the same line. The project should build with the same set of documentation warnings as before. If we already run a style or lint check over comments, it would be worth asking it to enforce this form, so the one-line style doesn't creep back in. Existing tests should pass untouched, since no executable line changes.